The icon image on BoIncident can break when it is used later, because the data it was loaded from goes away too early. Also, two incidents that compare as equal can produce different hash codes. That breaks dictionaries and hash sets. Both need fixing so incidents behave reliably.

The icon getter wraps the MemoryStream built from the icon bytes in a using block and returns a new Bitmap from inside it. GDI+ requires the source stream to stay open for the Bitmap's whole lifetime, so once the using block disposes the stream, later drawing or saving of the returned image can fail. I'll create the stream without disposing it, with a comment explaining why. A MemoryStream holds no unmanaged resource, so leaving it to the garbage collector is cheap. Copying the image into a fresh Bitmap is the alternative, but that costs an extra allocation on every call.

GetHashCode currently returns base.GetHashCode(), which is reference identity, while Equals compares values. I'll combine severity, kind and timeStamp with XOR. I still need to confirm those are exactly the fields Equals compares, and that kind is an int so it can be XORed directly. Tests should check that two equal incidents give equal hash codes and that the returned Bitmap is still usable after the getter returns.